In SpecialEffectsManager.Update, the value read from the "Holiday" player preference is stored in a local called animationChoice. That name suggests an animation selection rather than a holiday theme. It misleads anyone reading or extending the chain of theme branches. The variable should be named for what it holds, and the themes each value selects should behave exactly as they do now.

Update reads PlayerPrefs.GetInt("Holiday") into a local named animationChoice. It then walks an if/else-if chain on the values 7 down to 1. Each value picks a theme. 7 sets the summer skybox, water and beach music. 6 swaps bat materials and the sewer water to the pride material. 5 and 4 reskin Granny when PlainTextures is set. 3 and 2 call Props. 2 also sets up the Christmas changes, including grandpa's feet pitch and the MerryChristmasText end screen. The existing comment already says holiday values 1 to 7 each select a theme and any other value applies none. So the variable name is the one thing that disagrees with both the preference key and the comment. I am renaming the local to holiday and updating every comparison in the chain.

I am leaving the structure alone and not converting it to a switch or an enum. The chain could suggest either, but that would be a behavioural refactor beyond a naming fix and would make the change harder to review. Because animationChoice is a method-local, nothing outside Update can refer to it. No other file needs to change. The only risk is missing a comparison; the compiler will flag any leftover use of the old name. A test, if one is written, only needs to confirm that values 1 through 7 still trigger their themes and that any other value applies none.